The client test suite has no coverage of the invoice-number / customs-declaration (bgd) pairing calls. The existing message test checks query, update and delete of server messages, but nothing confirms that pushing an invoice number for a declaration through the business-data API succeeds, or that a later query for declarations still returns that pairing with the invoice number we sent. Extend the tests to pin down this round trip against the test server, so regressions in how the pairing is sent or read back get caught.

The message test seeds an XTSV1004 message for the fixture company. It queries, updates and deletes that message through BusinessDataBiz. It then checks that a second delete returns 404 and that a re-query comes back empty. The bgd pairing calls, InvnoBgdUpdate and InvnoNullBgdQuery, share the same company config and fake server but have no test. The cheapest place to cover them is to extend this test and rename it so the name says the bgd list is also checked.

The check is a round trip. I build one InvNoBgd with a bgdNo, an invNo of "INV-1" and tsFlag "1". I send it as a single-item list and assert a 200 status. Then I query and pick the entry with the same bgdNo using Single, which fails if the entry is missing or appears twice. I assert its invNo is still "INV-1".

One point needs care. The query is the "null bgd" query, so its name suggests it lists declarations that lack an invoice number. If the fake server filters on that, an entry that was just updated may not come back at all. I'll check how the server fixture handles updated entries before I rely on this assertion. Passing the check would mean updated pairings are kept in that list, and that is the behaviour the new test name states.

The update call needs a List<InvNoBgd>, so I add a using for System.Collections.Generic. That also lets me shorten the fully qualified List<SVMsgInfo> in the NotifyMsgDeleteOnMain test. Nothing else in the file needs to change.